When the text box is validated while it has keyboard focus, its border switches to the unfocused color, even though the user is typing in it. The border should show FocusedBorderColor while the inner box has focus and UnFocusedBorderColor once focus moves away, whether validation passes or is skipped.

Validation() sets DuiBackgroundRender.BorderColor to RegexErrorColor on failure. Once the early checks pass, it sets the border to UnFocusedBorderColor unconditionally. It does the same again when Regex.IsMatch succeeds. Validation probably runs during typing or on focus changes, so a focused box loses its focused look as soon as a check passes. The fix is to pick the color from _innertTextBox.Focused at both places where the success color is set. I am changing only this method rather than adding a separate focus-handler repaint, because the overwrite happens here. The blank-text early return, taken when emptyValidate is false, inherits the color set just before it, so it needs no change beyond updating the comment. Error paths still use RegexErrorColor.

A test should give FocusedBorderColor a distinct value. It should put the box and another control on a shown form, focus the inner box, wait until it reports Focused, and expect the focused color. Then it should move focus to the other control and expect UnFocusedBorderColor. Whether the existing focus handlers trigger validation or set these colors still needs a look.